Dropping files into the image list leaves an empty temporary file behind in the temp folder for every file that is converted or copied. Over time these pile up. When a copy fails, its empty result still reaches the list as if it were a real file, while the convert branch already filters such results out. Opening a preview for an image whose path cannot be read can bring the application down instead of logging the problem. Please stop the temp-folder clutter, keep failed copies out of the list, and make preview failures log an error without crashing.

Both the convert branch and the copy branch of the drag-and-drop pipeline start with Path.GetTempFileName. That call creates a uniquely named empty file on disk. The code then derives a sibling path with a different extension and writes the real output there. Nothing ever removes the original placeholder, so each converted or copied file leaves one empty file in the temp folder. I keep the placeholder's path in a local, temporaryFile, and delete it once Miscellaneous.CopyFileAsync has written the destination. Deleting it only after the write means the unique name stays reserved while the sibling is being written. The same change belongs in the sibling pipeline in the other file, which has the same two branches.

One edge case needs a look. If a definition's first extension were the same as the placeholder's own, the destination would equal temporaryFile and the delete would remove the output. I should check what extensions GetTempFileName produces against the MIME definitions. When the definition lists no extension, ChangeExtension strips it, so that path differs from the placeholder.

On the linking side, transformBlock already sends only non-empty results to outputBlock, with the rest going to a NullTarget. copyTransformBlock links to outputBlock with no predicate, so an empty or null result from a failed copy reaches the list. I give its output link the same !string.IsNullOrEmpty filter. The NullTarget link after it already exists and will absorb what is rejected. The other pipeline's import link is also loosened to take whatever convert and copy decline. Its comment needs updating to match.

For the preview, the try/catch surrounds only the creation and Start of displayThread. An exception thrown while building or showing PreviewForm happens on the new thread, outside that catch, and probably ends the process as an unhandled thread exception. I move the try/catch into the thread's delegate so the Log.Error call runs where the failure actually happens. Starting the thread no longer needs guarding.

Tests should pin down three things. After a convert or copy drop, no leftover empty file remains from GetTempFileName, and the destination file still exists with its content. A copy that yields an empty result never reaches the output block. A preview whose construction throws produces a log entry rather than terminating the application.